When the LED screen configuration window, opened from the LED toolbar button, changes the screen list, sender modulation data, sender redundancy data or the module/cabinet database, the main window should pick up every one of those changes for the port the window was opened on. Today only some of this reaches the main window. Its per-port caches and its shared database can therefore go stale, and the "no screen" panel can show the wrong thing. All four kinds of change should flow back to the main window, keyed by the selected port, so later operations work on current data.

The existing test fakes the flow. It calls the private handlers `OnScreenInfoChangedEvent` and `OnSenderModulationInfoChangedEvent` on the main window by reflection and passes event args with an arbitrary `CommPortName` such as "COM3" or "COM4". That proves the handlers update `AllCommPortLedDisplayDic`, `SenderModulationInfoDic` and the `panel_noScreenInfo` visibility. It does not prove the configuration window actually raises those notifications. It also says nothing about redundancy info or the module/cabinet database, which the configuration window can probably edit too. I suspect these last two are never forwarded, so `SenderReduInfoDic` and `_moduleCabinetDB` keep old values after an edit.

I want the configuration form to be the single source of these changes. Each kind of change should go through one entry point on the form that raises the matching notification, and the main window should subscribe to all four when it creates `_ledScreenConfig`. The port key should be the port chosen in `FrmSysConfigMode` when the window is opened, not a value supplied by the caller. That keeps the cache keys consistent with the session the user actually picked. I could add more private handlers on the main window and keep poking them by reflection, but that leaves the real wiring untested and unverified.

Edge cases matter here. An empty screen list has to show the no-screen panel, and a non-empty list has to hide it. The lists should be stored by reference under the selected port. The database replacement should swap the main window's `_moduleCabinetDB` outright. The main window also has to detect a Gigabit card before the LED button opens the config form, so the test waits for `HWCardType` to become `NSCardType.Gigabit` first.

The test should drive the real path. It clicks `toolStripButton_LED`, answers the mode dialog with "COM3" and Yes, and waits for `_ledScreenConfig` to exist. Then it pushes each change through the form: screen info (empty list, then a non-empty one), modulation, redundancy and database. For each non-empty list, it asserts the same instance lands in the matching main-window store under "COM3", for the database it asserts the same instance lands in `_moduleCabinetDB`, and for screen info it checks the panel visibility flips as expected.